Some names in the AutoTest harness do not say what they hold. The loop that revokes granted cyberware before the shop purchase test names each shop row "producer", which suggests a factory rather than an entry in Shop.All. The helper that records what the Canto overlay is aimed at, and whether short-circuit and off are allowed, is named Kind_Note. Its underscore style does not match the surrounding methods and the name does not describe what it records. Rename both so the tests read clearly. The notes, their names and their contents must stay exactly as they are.

Before the purchase check, the harness loops over Shop.All and calls Cyberware.Revoke on each entry's grants, so the rig starts empty. The loop variable is called "producer", which is misleading because each element is a row of the shop table. Calling it "row" matches how the other sheet loops probably name their entries. The rename is confined to the foreach. The credits setup that follows is unaffected.

The Canto section calls Kind_Note five times: for spikes_ignored, door_aim, scav_aim, coil_aim and hotcoil_aim. Each call comes after the overlay is opened and two frames are yielded. The helper writes a note saying what canto.Aimed and canto.AimedName hold, along with the results of Canto.CanShort and Canto.CanOff for that target. So it records the aim, not a "kind", and "AimNote" says that directly. It also drops the underscore, which no other method near it uses. Another option is to inline the Note call at each site. I would rather not, because the five sites share one message format, and one helper keeps them consistent. The body and the name string passed through stay unchanged, so the note keys such as "canto.door_aim" and their text are the same as before.

This is a private method on the partial class AutoTest. Because the class is partial, its other parts could still refer to Kind_Note, so before renaming I should search the project for any other callers. The same kind of cleanup is happening elsewhere, where locals like "made", "given" and "where2" become pickName, pool, shipMiddle and spawned. Those renames are independent and do not touch this file.

Nothing changes in behaviour, so the check is a compile with no stray references to Kind_Note, followed by a run of the auto test. That run should produce the same note names and message text as before, especially for the five canto aim notes and canto.totals.